Special and genie gummies never spawn any more often, however far the player gets. The two static values that drive their frequency, the average upgrade level and the genie level, are never filled in when a run starts, so they stay at zero. They should be set from the saved progress at run start. Special gummies should then grow more common as the gummy upgrades rise, and the genie gummy should appear only when the Gumbler mod is active.

In GameHelper, `avgUpgLvlsForSpecialSpawn` and `genieHave` are public statics, and the start-up code never assigns them. The start-up code loads `Progress` through `SaveObject.Get<Progress>()` and takes only `riftLevel` from it. Both statics therefore stay at their default of zero, and whatever reads them for spawn weighting never shifts the odds. Their doc comments also describe an old model ("hero's upgrades", "genies the player holds, 0 to 2") that no longer matches how these values should be derived.

I'll set both right after reading `progress.rift`. `genieHave` becomes 1 when `activeMods` contains "jellygenie" and 0 otherwise. I check `activeMods` for null first, because older saves may not have that list. `avgUpgLvlsForSpecialSpawn` is the plain mean of the eleven gummy upgrade fields on `Progress`, from `barrel` through `explosives`. `barrel` needs an int cast, probably because its type differs from the others. I divide by 11f so the result is a float and not an integer quotient. I'll rewrite both comments to match the new meaning.

Tests should pin down that genieHave is 0 with a null or empty mod list and 1 with "jellygenie" active, and that the average of known upgrade values comes out exact. The spawn code that reads these values, including whatever it does with a genie value above 1, still needs a look.